The guardian comment board can only be exercised through raw client requests today. A player has no working screen for it. Opening a guardian's board should show its comments two a page, newest first, each tagged with the writer's guardian of that kind so its detail can be opened. Posting from the text box should mask words from the slang table. Liking another user's comment should update its count straight away, and a second like of the same comment should bring up a popup. Sorting by likes should put the most-liked comment first. The tests should check all of this through the screen a player uses.

The current test, CommentsArePostedByOwnersLikedOnceAndPagedByDateOrLikes, calls A.ahb's requests directly: post_guardian_comment_req, like_guardian_comment_req and load_guardian_comment_req. It then reads the returned JsonDic through the small Messages helper, which pulls "message" out of "_comments" or "_best_comments". That checks the server's rules: not my guardian, my comment, already liked, two pages, best comments. It says nothing about whether the game can show or use any of this. The board screen is what players touch, so I want the test to go through it.

The client side needs a few pieces. There is a holder for the last loaded page and the first page's best comments. Loading a page sends the sort type's name to load_guardian_comment_req. After a like, the returned "_comment" record replaces the matching comment on the page. That is how the like count can change without a full reload. There is also a masking function that replaces each slang word, in any case, with a star per letter. A delete confirmation goes through the popup, and the tag button shows another user's guardian detail. I am keeping all this in a collection over the existing client requests rather than having the board call A.ahb itself. That way the board only renders what the collection holds.

The new test opens the board with GuardianManager.instance.GetGuardian(1) and waits for the empty message. It then posts three messages the way a player would: tap the input, inject text, press Return, tap the register button. One message contains "idiot", so the test expects the row "second *****". This assumes the test's slang table holds that word, which I still need to check in the fixture data. Each post is asynchronous, so after each one I wait until the top row equals the masked text. Asserting right away would race the reload.

To read the rows top down, I order the UI_MessageBoard_Item children by descending transform.position.y. Child order in the hierarchy may not match what the layout shows. The expectations compare (message, like count) pairs: "third" and "second *****" at "0", and every detail button visible. That last check pins that each comment carries the writer's guardian of that kind.

For likes, I reuse the existing trick of rewriting server.State.Sessions from the 4100000101 user to 4100000102 so a different user likes the comment. The first tap on the second comment's like button must move its count text to "1". The second tap must raise UI_Popup, and I dismiss it with btn_ok. Then sort-by-likes must show ("second *****", "1") first and ("third", "0") after it. The board probably merges the best list with the page in a way that avoids showing the same comment twice, and the two-row expectation pins whatever it does. I will confirm this against the board's code rather than assume it.

The checks the old test made purely on the server, such as posting on someone else's guardian or liking your own comment, no longer live here. Whether they are covered elsewhere needs a look. The Messages helper has no callers once this test changes, so it goes away.